When data is migrated from a GML file into Spatialite or PostgreSQL with the "renumber gml:id" option turned on, the renumbering goes to the wrong objects. The features held in memory get new identifiers even though they are not part of the migration. The features actually read from the file are written with their original identifiers. The option should renumber exactly the features that come from the file and are written to the database. The data already loaded in memory should stay as it was, even if the migration fails partway through.

Today both MigrateFromGMLToSpatialite and MigrateFromGMLToPostgreSQL start by calling PrzenumerujGmlId when przenumerujGmlId is set. That happens before any connection is opened. PrzenumerujGmlId walks manager.FeatureCollection.Values and assigns each FeatureMember a fresh GmlId from GenerateNewGmlId. The migration itself then reads the GML file through the exporter's MigrateFromGMLToSpatialite or MigrateFromGMLToPostgis. Those features never pass through the Manager, so they keep their file identifiers. Meanwhile the user's in-memory data has been silently altered, and that change sticks even if the migration later throws.

The fix is to renumber each feature at the point where it comes out of the file. The exporters already raise FeatureExported with a ProgressEventArgs that carries CurrentFeature, and FeatureProcessed is already hooked to it for progress. When the option is on, I will attach a second handler, PrzenumerujWczytany, which renumbers e.CurrentFeature. For this to work, the exporter has to raise the event once the feature is read and before its batch is written. That is what I am relying on, and I still want to check it in both exporters. The alternative the code suggests is to load the whole file into the Manager and renumber there. That would defeat the batch-by-batch reading and would again touch memory, so I am not doing it. One edge case: a notice raised before reading starts carries no feature, so the handler must skip a null CurrentFeature.

To reuse the existing logic instead of copying it, I will let PrzenumerujGmlId take an optional IEnumerable of features. With no argument it falls back to manager.FeatureCollection.Values, so any remaining parameterless caller keeps its behaviour. The handler passes a one-element array. The rest of PrzenumerujGmlId's loop body runs unchanged for whatever it is given. I should check whether that body also relies on the Manager in a way that assumes the feature lives there. Both migration methods get the same subscription, placed right after FeatureProcessed.

A test should pin down two things. First, running either GML migration with renumbering leaves the GmlIds in the Manager exactly as they were (JE1, OB1, PG1 in the test data). That must hold even when the Spatialite run throws partway through. Second, calling PrzenumerujWczytany directly with a ProgressEventArgs around a freshly built feature changes that feature's GmlId away from its original value.